A source file in the Mibelix.Banco.Send namespace still imports a long list of Mibelix.Banco namespaces it does not use. Some of these may be dropped as the project is trimmed, which would break the build. The file should import only what it needs and compile cleanly.

The file imports Cons, DialogClasses, Segments, Misc and a run of request namespaces (GetBankParameters2, GetCustomerInfo, GetAccountInfo, GetBalance, GetStatement, GetHistory, GetTransInfo4, GetSeqDetails, GetCreditCardStatement, GetEstatement, GetOverview). As far as I can tell, its body only uses WPF types plus Mibelix.Banco.Procs and Mibelix.Banco.Crypt. Several of the other namespaces are probably leaving the project, and a using for a namespace that no longer exists stops compilation. Misc still exists, because the new MibelixMisc, eMedium and eVersion live there, but this file doesn't need it. I'd rather delete these usings than keep empty placeholder namespaces around just to satisfy them.

Before I delete anything, I need to check that no extension method or type is quietly resolved through one of these usings. Removing such a using would surface as a build error. If two types share a name, it could also change which type a name binds to. The same cleanup runs through the sibling files in Send and Hbci.Einr, where Root.clsBank becomes plain clsBank. The check is a clean build with no change in behaviour.